The test scene helpers and many test classes create players and enemies by passing raw layer numbers, 8 for the player and 11 for enemies, into MakeActor. These magic numbers say nothing about their meaning and can drift from the layers the game code uses for hit detection. Tests should refer to the same named player and enemy layers that the weapon code relies on, so a layer change cannot silently break test setups.

Right now CombatScene.Target and Fighter hand 11 to MakeActor, while Armed and Hero hand it 8. The same literals show up in WaveTests, HudTests, HazardTests, ActorTests, PickupTests, ShopTests, CameraTests, LevelTests and EnemyTests. Nothing ties them to the layers that Weapon uses for hit checks, so a reader has to know that 8 means player and 11 means enemy. If the game ever moved those layers, the tests would keep building actors on stale layers and fail in confusing ways.

I'm going to use Weapon.PLAYER_LAYER and Weapon.ENEMY_LAYER instead. Weapon already owns the layer logic, so the tests should read the values from there and not keep their own copy. I'll need to confirm those constants hold 8 and 11, because the point of this is that behaviour doesn't change. HazardTests.Walker picks the layer with a ternary on the tag, and it just swaps both branches. I'm not adding constants to CombatScene, because that would be one more place for the values to drift. I also need to find every MakeActor call site so no literal is left behind. This doesn't need a new test. What would confirm it is the existing combat, turret, wave and HUD tests all still passing.